BufferedAsyncResult.Supply only holds its lock while checking whether a read is pending. The copy and the state updates happen after the lock is released. Two concurrent suppliers can both pass the check, double-copy and complete the same result twice. Supply should complete a pending result exactly once.

Today Supply takes _syncRoot just to test _isPending and then releases it. It then computes the copy size from _remaining, copies into _buffer at _offset, advances _offset, _remaining and _transferred, clears _isPending, sets _completedEvent and invokes _callback, all without the lock. If two threads call Supply at about the same time, both can see _isPending true. Both then copy data and mutate the counters concurrently, and the callback can fire twice. Clearing _isPending late is the root of it: the check and the act are not atomic.

I'll move the copy, the counter updates, the flag reset and the event set inside the lock. That way the first caller to enter flips _isPending and any later caller returns 0. I won't run the callback under the lock, because user code could re-enter or block and deadlock on _syncRoot. Instead I capture _callback into a local inside the lock and invoke it after the lock is released. Whether other members that touch these fields also take _syncRoot still needs a look. A test should race many Supply calls against one pending result and assert that exactly one returns a nonzero count, that the callback runs once, and that _transferred reflects a single copy.